On Mono, refreshing the admin window onto the current server while keyboard focus sits in the machines tab's list breaks the window. The tabs should be rebuilt the same as before, the machines tab should stay selected, and its list should repopulate.

The refresh path remembers AppTabCtrl.SelectedTab and then calls TabPages.Clear() to rebuild the pages. If focus is inside one of the pages, say TabFarm_ListView on tabCarbonMachines, Mono has to move focus off the page it is removing. It does that through the tab control, which reads a selected tab that no longer exists. So the refresh fails depending on where the user last clicked. The cheapest fix is to move focus to AppTabCtrl itself before clearing. That way no removed page holds focus, and the rest of the rebuild stays the same. I prefer this to guarding or reworking the clearing logic, and I'll leave a comment explaining why the line is there.

The test should put focus in TabFarm_ListView with the machines tab selected, then call SwitchTo with m_strCurrentServer. It should assert four things: the form isn't disposed, the tab set matches the tabs from before the refresh, tabCarbonMachines is still selected, and the list eventually shows both farm machines.